When the code runs in a 32-bit process, reading a registry value that should come from the 64-bit view either finds the wrong key or nothing at all, and longer values may come back incomplete. It should read the 64-bit view and return the full value.

In the non-default branch, the code opens the key with access mask 0x201, and the comment describes that as KEY_QUERY_VALUE plus KEY_WOW64_64KEY. But KEY_QUERY_VALUE is 0x1, KEY_WOW64_64KEY is 0x100, and 0x200 is KEY_WOW64_32KEY. So a 32-bit process still ends up in the redirected 32-bit view. The correct mask is 0x101, and I'm correcting the comment to match.

The query is made twice. The first call, with a zero length, only reports the required size in bytes into `length`. The second call then fills `value`, which is probably a StringBuilder. Nothing grows its capacity in between, so the data probably doesn't fit. I'll call EnsureCapacity with `length / 2 + 1`. The division turns bytes into UTF-16 characters, and the extra one covers the terminator.

A test should read a value that exists only under the 64-bit view from a 32-bit process. It should also check that a long value comes back whole.